In the WorldMove bob animation, both branches copy transform.position into a local tempPos only to read its y for the arrival check. The copy adds clutter and suggests the value might differ from the live position. The check should read the position directly, with no change in behaviour.

Both branches of the bob in WorldMove judge arrival the same way. The rising branch first lerps toward EndY and then compares y formatted to two decimals with EndY. The falling branch runs its check before its lerp, comparing against StartY. Each branch declares its own Vector3 tempPos, copies transform.position into it, and reads only its y. Because Vector3 is a struct, the copy is just a snapshot. In the rising branch it is taken after the assignment to transform.position. In the falling branch it is taken before toPos is built and before that branch's lerp. In both cases it holds exactly what transform.position.y returns at that point.

I'll read transform.position.y inline in both conditions and drop the two locals. The order of check and lerp in each branch stays as it is, so timing is unchanged. I'm keeping the string-based two-decimal comparison, since the existing comment explains why it is there. A test should confirm that AnimCount still flips at the same frames as before.